In the generated listing XML feed, virtual tour URLs that contain query strings come out corrupted: every ampersand in the VirtualTourUrl element appears as "&amp;amp;". Consumers parsing the feed get a broken link. The feed should carry the virtual tour URL exactly as stored.

When building each listing's XML, the code checks whether any media entry is a VirtualTour with ShowOnline set. If so, it creates a VirtualTourUrl XElement from the first matching MediaUrl. Before passing the URL in, it replaces "&" with "&amp;". XElement already escapes text content when it serializes, so the ampersand gets escaped twice. Anyone reading the XML then sees "&amp;" in the URL and not "&". The fix is to pass MediaUrl straight into XElement and let LINQ to XML handle the escaping.

The rest of the expression stays as it is. That includes the Any/FirstOrDefault pair and the null-conditional chain, so a null MediaUrl still gives an empty element. Other elements in this builder, such as MlsName, probably never did manual escaping, and this change makes the URL handling match them. A test should build a listing whose visible virtual tour URL contains "a=1&b=2", serialize it, and check two things. The raw output should contain "&amp;b" exactly once, not "&amp;amp;". Parsing the output back should return the original URL.